Every error report sent through ClassErreur.Erreur tags itself with the company name plus a hard-coded "603". That number never changes between releases, so logs can't tell which build produced a failure. Reports should carry the application's actual current version instead.

In this caisse form, both catch blocks (the one ending before SupprRemisetoolStripButton2_Click and the one in that handler) pass ClassErreur.Erreur the exception text and a label built from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same literal is copied across many forms. Sometimes it is an int, sometimes the string "603", sometimes 603.ToString(), and sometimes after " v.". Any release that forgets to bump all these copies sends misleading version tags. I'll replace each literal with Program.maj, which I take to be the application's version value. I still need to check that it is reachable from BraleZo.GestionCommerciale.caisse without qualification and what type it has.

A single source beats hand-editing the number in every file on each release. I'll keep the surrounding label format per file (" " versus " v.") so existing log parsing isn't disturbed. Comments elsewhere that mention "code 603" become stale and should be reworded. A test should trigger an exception in one of these handlers and check that the logged label ends with Program.maj's value.